The printer discovery code that reads SNMP replies over IPv4 and IPv6 is hard to follow. The locals that hold the parsed positions and lengths are called `ofs`, `ofs1` and `length`. `length` is really the index where the value starts, and `ofs1` is the value's length. Anyone checking whether the offsets into the reply buffer are right has to work out these meanings again each time. Please give these locals names that say what they hold, in both the IPv4 and IPv6 receive paths. Discovery behaviour must not change, and the "MFG:KIP" match and the text added to the printer list must stay the same.

Both receive loops clear `buf`, receive a datagram, and then pick fields out of it by fixed position. `name_offset` comes from `buf[6]`. The byte at `23 + name_offset` gives the length of what is probably the OID. The byte at `25 + name_offset + ofs` gives the length of the value. The value itself starts at `26 + name_offset + ofs`. The ASCII text in that range is checked for "MFG:KIP", and if it matches, the same text plus the endpoint is marshalled onto `cbPrinterIP` through `SetText` or `Set6Text`. The logic is fine. The trouble is that `ofs`, `ofs1` and `length` say the opposite of what they hold. `length` is a start index, not a length. `ofs` and `ofs1` are both lengths, not offsets.

I am renaming them to `oidLength`, `valueLength` and `valueStart`, so a call like `Encoding.ASCII.GetString(buf, valueStart, valueLength)` now matches the parameter meanings of that API. I considered pulling the duplicated parsing into one helper shared by the IPv4 and IPv6 loops, since the code clearly invites it. I am not doing that here: it would mix a behaviour-neutral rename with a structural change, and the two paths differ in their callback and in the IPv4 console log. `name_offset` keeps its name. It is already roughly descriptive, and changing it would spread the edit further than needed.

Every index expression, the `Convert.ToInt16` reads, the literal constants 6, 23, 25 and 26, and the try/catch stay exactly as they are. Short or malformed packets are handled the same way as before: an out-of-range index or count throws inside the existing `catch (Exception)`. Because the names live only inside each try block, nothing outside these two blocks refers to them, so no other code needs updating. I still want to check that the IPv6 block ends up with the same new names as the IPv4 block, so the two stay easy to compare.

Since this is a pure rename, a test needs only to confirm identical behaviour. Feed a crafted reply with a known `name_offset`, OID length and value containing "MFG:KIP" to each path. Check that the text passed to `cbPrinterIP` is the value plus the endpoint, and that a reply without the marker adds nothing.